Several test classes each keep their own small helper that looks up a UI Text object by name and returns its string: the match-run helpers, the results tests, the economy tests and the menu tests. The HUD tests even borrow the match-run one. This duplicates code, and it makes unrelated test classes depend on match helpers just to read a label. I want one shared way to read a named UI label's text from the common test host, and all test classes using it. The behaviour of every existing assertion should stay exactly as it is.

Today MatchRun carries a public static Text(name) that returns TestHost.Find<Text>(name).text. ResultsTests, EconomyTests and MenuTests each declare a private static copy with the same body. ResultsTests and EconomyTests spell the type as UnityEngine.UI.Text, while MenuTests imports the namespace. HudTests has no copy of its own and calls MatchRun.Text, so a HUD test is tied to a match helper class only to read "KillFeedText", "QuitGamePrompt", "InviteSentNameText" or "Name". That is four definitions of one line of behaviour, and one cross-class dependency that does not follow from what the HUD tests are about.

The need is not a bug. Reading a label is a lookup on the scene, and TestHost already owns Find<T>. So the natural home is TestHost itself, next to Find, Press and Wait, which every test class already uses. I could keep MatchRun.Text and point the other classes at it, since the HUD tests already do that. But that would make results, economy and menu tests depend on match helpers for no reason. Putting a Text(name) on TestHost that returns TestHost.Find<UnityEngine.UI.Text>(name).text keeps the behaviour identical and puts the helper where the lookup already lives.

In MatchTests the edit is mechanical. I drop MatchRun.Text and replace each call with TestHost.Text. That covers the player, bot and players-left counters, the kill feed checks, and the "16/16" and "8/8" rank values. The MatchRun class keeps Me, Bots, Remote and its other helpers. I should check whether anything else still calls MatchRun.Text before removing it; probably only these test classes do, and each of them is being switched. I also need to check that MatchTests still needs its UnityEngine.UI import for other uses. I think it does, for Image, but I should confirm that rather than assume it.

One detail needs care. In MenuTests the helper's parameter is objectName and the type is a bare Text. In the shared version I should fully qualify UnityEngine.UI.Text, or import the namespace in TestHost. That is not needed to avoid a clash with a method that is itself named Text, because a bare Text as a type argument inside a method called Text is not ambiguous in C#, as MatchRun's own helper shows. Find<T> presumably throws or returns null when the object is missing, and each old helper then dereferenced .text. The shared helper keeps that same failure mode, so a missing label still fails the test loudly instead of returning an empty string.

Beyond the files I am editing here, HudTests, ResultsTests, EconomyTests and MenuTests all have to switch their calls. Each private Text method goes away. Any other test files that define the same private helper should be swept in the same pass so the duplication does not survive somewhere else. The Active(name) helpers are also duplicated across these classes. That is a separate cleanup, and I leave it alone here.

Pinning this down needs no new test. The existing assertions are the specification, and they must keep passing with unchanged expected strings such as "1", "15", "16", "12", and the kill feed formats built from fakeName with " > " and "> ". If any of them changes outcome, the shared helper is resolving a different object or component type than the old copies did, and that is what a run of the full suite would expose.